Several custom controls keep registry persistence bookkeeping that does nothing. The shrink control builds a registry path and two control lists on load, but both lists are always empty. Other controls carry an always-empty "selection" list. Each of these still triggers registry load and save calls that have no effect. This dead plumbing should go, so each control's persistence code shows only what it really stores. Nested child controls must keep saving their settings.

In ShrinkEX_Load, the control calls SetControlInfoByReg. That method builds a registry path from AppState.AppCnName and base.Name, creates registryControls and extraRegistryControls as new empty lists, and calls LoadRegistryValues and LoadExtraRegistryValues on them. SaveControlInfoByReg then saves those same empty lists before it delegates to Sk_EXDM, Sk_EXL012Exclude, Sk_EXTypeExclude and the other child controls. Nothing is ever added to either list, so the shrink control itself stores nothing. I'll remove the three fields and the whole SetControlInfoByReg method, and leave the style-toggle call in the load handler. SaveControlInfoByReg becomes pure delegation to the children, which keep their own paths. The other controls have the same always-empty selectionList, so I'll drop it and its extra load and save calls there. Their real controlList persistence stays as it is.

SetControlInfoByReg is public, so I still need to search the project for outside callers before deleting it. A test should check that the child controls' values still round-trip through the registry after the parent saves. It should also check that the trend count and range values in the other controls still persist.